On the duel display screen after a friend duel, the "now friends" message, the add-friend action and the hiding of the add-friend button all assume the opponent is player two. When the local player was challenged, they are player two, so the screen offers to befriend themselves. These should always refer to the actual opponent, whichever side the local player is on.

The display state reads RaceMode.Duel.m_playerTwo.displayName in three places. It uses it to fill %name% in StateFriends.NowFriends, in the name passed to BeginAddFriend, and in RefreshAddFriendsPopup's match against friend nicks. The comment there says the opponent is always player two. That stops being true once SetPlayers assigns sides by challenger: the local player's data goes to m_playerOne only when challenger is true, and to m_playerTwo otherwise. A challenged player would then see their own name in all three places.

I don't want to pick a side by checking challenger at each call site. The duel already keeps the opponent's profile (aUC, also stored as Player2Profile, with its name in CompetitionData.UserName), so I'll read the name through a single Opponent accessor and use its arr. That holds regardless of which slot the opponent lands in. StateGameRaceDuelResult makes the same three player-two assumptions and needs the same fix. Any other screen reading m_playerTwo as "the opponent" probably needs a look too. A test should race as the challenged player and check that the Duel tab shows that player's own side and that the friend name shown is the challenger's.